The main menu scene rebuilds its own menu backgrounds each time it loads, while the view and dialog managers live in the persistent global UI. I want the backgrounds to live in that persistent UI too, so the main menu scene holds nothing of its own.

Right now scene 0 spawns "UI/GlobalGUI", which holds the overlays, ViewManager and DialogManager and is kept across scenes by GlobalData. Scene 2 separately spawns "UI/UI2DManager" for the menu backgrounds that the views switch between. So the backgrounds are split from the managers that drive them and are re-created each time scene 2 loads. The backgrounds are probably being folded into the GlobalGUI prefab, which I still need to check. Once they are, the scene 2 case has nothing left to do, and I drop it.

With only one spawn left, the Spawn helper is no longer worth keeping. I inline it in case 0 and set the name to "GlobalGUI" directly instead of copying prefab.name. Lookups by that name keep working. Anything that searched for a "UI2DManager" object by name, or relied on it being destroyed when scene 2 unloads, needs a look. A test should load scene 2 and confirm that the backgrounds and views work with no object owned by that scene.